Chapter 3 access currently carries over between launches through a value kept in saved player preferences. The wanted behaviour is that chapter 3 opens only after a purchase made during the current run, and a stored preference alone no longer counts.

Right now isBuyLevel3 is initialised from PlayerPrefs.GetInt("isBuyLevel3") == 1. When PhoneServices.Buy("chapter 3") succeeds, showBuyAlert sets the flag and also writes it back with PlayerPrefs.SetInt. Whatever sits in the prefs at startup is therefore treated as a purchase. I want the flag to start false on every launch and be set only by showBuyAlert. So the static field loses its initialiser, and the SetInt call goes away, leaving a single statement under the if.

The other flags near it, such as isRated and isShared, still load from prefs. That is fine because they are not purchases. A leftover "isBuyLevel3" key in existing prefs is simply ignored. The test should start the player with a prefs file that holds isBuyLevel3=1 and tap through to p3Btn. It should expect the buy prompt for chapter 3 to show twice and zLevelScene never to load.